In the GameOn request code, the upload and download handler assignments carry explicit casts to UploadHandler and DownloadHandler that do nothing. They add clutter and may trigger redundant-cast warnings. They should read as plain assignments, with request behaviour left exactly as it is.

In the POST-style path, the request builder creates an UploadHandlerRaw from the UTF-8 bytes of bodyJsonString, and only when that string is non-empty. It always creates a DownloadHandlerBuffer. The PUT path does the same, except its upload handler is set unconditionally. In both places the new handler is cast to its base type, UploadHandler or DownloadHandler, before being assigned to request.uploadHandler or request.downloadHandler. Those properties are typed as the base classes, so the upcast happens implicitly and the explicit cast is noise that analyzers flag as redundant.

I'm dropping only the casts in these four assignments and leaving the rest alone. That includes the empty-body check, the Content-Type header and the IsAuthenticatedPlayer branch. An upcast can't fail and has no runtime effect, so the compiled behaviour stays identical. Other spots in the file may probably use the same pattern and are worth a quick look. A test only needs to confirm that POST and PUT requests still send the body and read the response as before.